When a dossier is registered, each internal receiver that has a DocId, apart from mailbox-only receivers with an address, gets a second dossier event that is logged as a receiver registration. That event actually records the dossier landing in the receiver's inbox, so the dossier history mislabels it and an internal organisation shows two registrations. The event should be recorded as "added to inbox".

Right now the loop over parties.AllReceivers skips receivers that are not internal to the current authority, receivers without a DocId, and mailbox-only receivers that have a non-empty EMail. For every other receiver it creates an F2DossierEvent of type ReceiverRegistration. The organisation pass before it, through EsdhPartyHandler.SetReceiverRegistrations, already covers registrations, so an internal organisation ends up with two events of the same type. The second one describes delivery to the inbox. The fix is to create it as AddedToInbox and leave the filtering as it is. I am not merging or dropping either event, because the comment says both are intended and they mean different things.

The same loop exists in another server path that builds its filter differently, using AlwaysUseMailBox with a null or empty EMail. That one needs the same type change, and its comment should be reworded to match. A test should register a dossier with one internal organisation receiver and one mailbox-only receiver that has an email. It should check that the organisation gets one registration event and one AddedToInbox event, and that the mailbox receiver gets no inbox event.